Loading a curve from the sensor dialog is unreliable. When I pick a custom or standard curve and press OK, the loading work reads form controls from the background thread. A custom file with an unrecognised data format pops a message box from that background thread and then keeps loading anyway. A trailing blank line or a short data line in the curve file can crash the load.

What I want instead:
- Pressing OK should load the chosen file correctly.
- Any failure should appear as a single clear message on the dialog.
- The dialog should then close.
- A bad file should not be half-applied to the instrument.

Today btnOK_Click starts backgroundWorkerCurve with no argument. backgroundWorkerCurve_DoWork then reads lblCurvePathFile.Text on the worker thread. It chooses between Parse_Custom and Parse_Standard by looking at btnBrowse.Enabled and ddlbStdCurve.Enabled. Both of these are cross-thread control access, and the enabled state is only an indirect signal of what the user picked.

I'll capture the trimmed path on the UI thread and pass it as the RunWorkerAsync argument. DoWork will branch on SelectionType, which already decides whether the custom or standard path is taken. That makes the worker independent of control state, and a test can drive it by setting the label and SelectionType before calling btnOK_Click.

Errors need one route back to the user. In Parse_Custom, the catch around reading the file shows a message but then falls through and carries on parsing. I'll return from the catch. The unknown inputFormat branch shows a message box from the worker and then still calls Set_Intype. I'll make it throw an InvalidDataException instead, so Set_Intype is skipped. The RunWorkerCompleted handler will then show e.Error.Message on the UI thread before closing the dialog. This is better than marshalling each message box with Invoke, because any exception that escapes either parser ends up in the same place. A header line like "Data Format:" with no value probably leaves inputFormat empty, so it should reach the same error path.

For the point lines from _counter > 9, I'll skip lines that are blank after trimming. I'll also pad the remaining lines to 26 characters, because the column slicing that follows probably assumes that width and fails on short lines.

Tests should cover these cases:
- A valid custom file, loaded through OK, sets the header and points, and the dialog disposes itself.
- The standard curve path works the same way.
- Bad data-format lines leave the dialog closed without the worker crashing.